The generated business-object classes do not build cleanly. Every reference to the application object is written as `Global.App`. In Visual Basic, `Global` is a keyword that means the root namespace, so these references do not reach the project's own `Global` type and its `App` member. The overloaded `Fill` methods also draw a compiler complaint about hiding base-class members.

The classes need to compile without errors or warnings, and to resolve their API types, server time defaults and property descriptors through the intended `App`. Their behaviour must not change, and the same fix belongs in every generated collection class.

This class calls `Global.App` in four places. `InitializeClass` uses it to resolve `_ListType` and `_ItemType` from the interface types. The schema builder uses it for the `ProfileDate` default, which is `ServerDateTime` read once when the schema is built. `PropertyDescriptors` uses it to find the concrete item type. Written this way, VB treats `Global` as the root-namespace qualifier and looks for a top-level `App`. The intended target is probably a type actually named `Global` that exposes `App`. Bracketing the name as `[Global]` escapes the keyword, so lookup goes to that type. The other option is to spell out the full namespace of that type, but I'm not sure of it offhand. The bracketed form adds only two characters at each call site and works wherever `Global` is already in scope. I also need to check that no other `App` at the root level could have been silently resolved before.

The `Fill` with five keys, given in `KeyPosition` order, is declared `Overridable` only. The comments suggest the base class has a `Fill` (probably parameterless) that this one calls after resetting the filter. Declaring a same-named method with a different signature without `Overloads` hides the base overload set and probably triggers a compiler warning. Adding `Overloads` keeps the base `Fill` visible alongside the keyed one. That is what the callers expect, so `Shadows` would be wrong here.

The sibling classes need the same treatment. Their `Global.App` uses, including one spelled in lowercase as `global.App`, move to `[Global].App`, and their keyed `Fill` methods gain `Overloads`. Their typed `Add` methods get `Shadows`, because those replace the base `Add` by name rather than extending it. This class has no such `Add` in the hunks I'm touching, so it needs nothing there. I still need to search the rest of the project for any remaining unescaped `Global.App`.

A test should build the project with warnings treated as errors. It should confirm that `_ListType` and `_ItemType` resolve to non-null API types, and that the `ProfileDate` default comes from `ServerDateTime`. It should also check that `PropertyDescriptors` returns the item type's descriptors, and that both the base `Fill` and the five-key `Fill` can be called on an instance.